The markets-search test setup waits after log-in for every served link to load as an interesting item. That polling belongs to the shared account-test helper, which is being dropped, and these tests never use those links. Setup should stop after log-in without that wait.

The search-markets setup points the config's Dralelia URL at the test server and runs the log-in action inside Record.ExceptionAsync. It then calls AccountTests.WaitForInterestingItemsAsync. That helper polls IInterestingItemsRepository.AreInterestingItemsLoaded every 50 ms, for up to 400 tries. The account tests are removing the helper. The one test that really needs a served link, the NIGO document-verification check, will poll for that specific item itself. So this call would no longer compile, and it also ties this fixture to internal setup in another test class.

The simplest fix is to drop the wait here rather than copy the polling loop in. Nothing in the search-markets tests reads interesting items, as far as I know. I should still check that none of them navigates to a funding or verification link. If one does, it should poll for its own item, the way the NIGO test now does. One thing differs from the account setup: it also awaits the margin pool before returning, and this setup doesn't. So this setup can now return while the log-in's background start is still running, and I need to confirm nothing downstream depends on that having finished. The existing search tests should still pass, and a test should show the setup returns without depending on interesting items being loaded.